The report writer that puts objections, responses and rulings into worksheet cells no longer builds against the current models. Each of those records now describes its side as a party, but this code still tests it against the old deposition-side values. The name `Colors` also looks like it no longer resolves to the graphics colours here. I want the file to compile again with no change to its output: plaintiff entries still use the column's plaintiff format and colour, and every other entry uses the defendant ones. This matters because the report formats can't ship while this file blocks the build.

In the objection, response and ruling writers, the code picks a format string and a colour the same way each time. It checks `el.Objection.Side`, `el.Response.Side` or `el.Ruling.Side` against `DepositionSide.Plaintiff`. If they match, it takes `PlaintiffFormat` and `PlaintiffColor` from the column. If not, it takes `DefendantFormat` and `DefendantColor`. It then swaps the page/line-range placeholder for the record's `Range` and splits the result around the field placeholder to get a bold prefix.

The build failure most likely comes from the models. Their `Side` appears to be typed as `Party` now, so comparing it with a `DepositionSide` member no longer compiles, or no longer means what it should. The fix is to compare against `Party.Plaintiff` in all six places: one format pick and one colour pick in each of the three writers. The second problem is `Colors`. It probably has more than one candidate now, or sits in a namespace this file doesn't import. Another file in this pass fixes the same thing with a using alias pointing at `OblaRo.Graphics.Colors`, and I'll do the same here. That keeps every use site as it is and matches the rest of the codebase. Fully qualifying each use would also work, but it adds noise and goes against how the neighbouring file handles it.

I'm deliberately not converting between the old and new enums, for example by casting or mapping by name. If the two types ever disagree on numeric values, a cast would silently pick the wrong format. Comparing directly with the new type's plaintiff member is the plain, exact fix.

On edge cases, the ternaries treat anything that isn't plaintiff as defendant. If `Party` has more members than plaintiff and defendant, those would still get the defendant format and colour. I'm keeping that behaviour and only noting it. The placeholder replacement, the prefix split and the existing note that the column has a single child all stay untouched. I still need to check the rest of this file for other `DepositionSide` references, along with any other report writers that branch on side.

A test should build a report that has one plaintiff and one defendant objection, one of each response, and one of each ruling. It should then confirm that each cell gets the right column's prefix text and font colour. It should also check that the range placeholders are replaced with each record's `Range` text, so the output is pinned down as the same as before.